The Disjointed Courtesan ghost can split more than once when it takes several hits while a split is already in progress. This skips sprite stages and inflates the split count. Each threshold crossing should trigger exactly one split, and the boss should split predictably no matter how fast damage arrives.

Right now, damage lowers splitValue and calls UpdateSplit. Whenever splitValue is at or below zero, the code increments splitCount, sets the idle sprite index and starts the split sequence. That sequence waits 1.2 seconds before it adds splitBaseValue back. During that wait, splitValue stays non-positive, so every further hit passes the check again. Each one bumps splitCount and starts another split. I'll add an isSplitting guard. It gets set when a split begins and cleared right after splitValue is replenished, before the existing check that chains another Split(0) while splitCount is below 3.

I considered resetting splitValue at the moment the split starts. I'm not doing that, because the delayed replenish and the follow-up chaining depend on the deficit that builds up during the wait. Damage taken during the wait still lowers splitValue, so overflow chaining keeps working. One thing still needs a look: the coroutine must always reach the line that clears the flag. If the enemy dies or the coroutine is stopped mid-wait, the flag would stay set. A test should deal several hits within the 1.2-second window and assert that splitCount rises by only one.